In CCentrale, the routine that applies a module's status bytes builds the module's collection key twice from the same expression: once to check whether it exists, once to fetch it. This duplication is easy to get out of step. The key should be built once and the behaviour kept as it is.

The routine returns early if b is Nothing or shorter than 4 bytes. It then picks mModuliOutput or mModuliInput by Tipo. Next it calls Chiave with "O" or "I" and b(0) - 2 inside the Contains test, and calls it again inside the indexer. If someone later edits one call and forgets the other, the existence check and the lookup would target different modules. I'll compute the key once into a local string and use it for both calls.

This matches the cleanup going on elsewhere, where repeated code is pulled into one place. It changes no behaviour: the same key, the same early exit when m is Nothing, and the same assignments to Presente and Escluso. A test should pin down that a known module index in b(0) still updates the matching input or output module, and that an unknown index leaves everything untouched.